The update-check test swaps the global default web proxy itself and restores it with an inline try/finally. The test helper does the same thing for offline runs. Tests need one common way to run an action through a given proxy and always get the old proxy back, so the pattern is not copied around.

Right now the update test saves WebRequest.DefaultWebProxy, installs a VersionCheckOnly whose StandIn is the saved proxy, and runs the "New version available" message assertion inside try/finally so the proxy comes back. App.Offline already does the same save-set-restore with Unreachable. That is two copies of one routine. If a third test needs a custom proxy, it would likely copy it again, and a copy that forgets the finally would leave a broken proxy for every later test.

I'll add App.Through(proxy, action) to hold the save-set-restore, and have Offline call it with Unreachable. The test then builds the VersionCheckOnly from the current DefaultWebProxy and passes the assertion as the action. The StandIn has to be read before Through replaces the default, and it is, because the object is made when the argument is evaluated. Behaviour should not change. The existing assertions, including that the same Form1 stays open afterwards, should still pass.